The Personal page in the card manager has three problems. It reads the key configuration only once, when the page is built, so after switching to another card it still shows the old card's keys and certificates. On a TCOS 4 card it does not use that card's minidriver application. The Register button does nothing, so a key cannot be registered as a CSP container from the page. Also, the message after saving a file does not say where the file went or why saving failed. The page should follow the current card, register keys, and report save results in full.

The constructor calls Model.Init() and then Load() a single time. After that, the page keeps whatever GlobalIni.MyCard was at construction, and nothing refreshes it when the user comes back with a different card. I will move the setup into one private Init method. It records the card it loaded and, for a TCOS 4 card, points tcosVFS.AIDCSP at CSP.AIDCSP11, which is how the Base CSP 4 page chooses the minidriver application. It then clears Model.GAKP so stale key-pair data from the previous card is not reused, and calls Model.Init() and Load(). OnAppearing compares GlobalIni.MyCard with the recorded card and runs Init again only when they differ. This avoids re-reading the card every time the page is shown. A null card is handled by the null-conditional check on IsTCOS4Card.

Register_Clicked is empty today. To fill it I add CSPUniCard.activateContainer, which follows what CSP.activateContainer does on TCOS 3. It takes the selected CertCache's TCOS secret ID (via CertHelper.SetTcosSecretID), the first byte of PintoUse as the PIN ID, CertHelper.SetKeySpec, and the key size. The key size is the RSA or ECC bit size, depending on IsRSA. The method returns the container index, or -1 on failure, so Done gets the result of the >= 0 check. Edge cases are the ones activateContainer has to cover: a key that already has an assignment reuses that slot, and when no slot is free the call fails rather than growing the assignment file.

The save path currently passes a fixed resource key to Show. I will look up the localized string myself and format it with saved.FilePath on success, or saved.Exception?.Message on failure, so the SaveFile messages probably need a placeholder. This goes straight to NotificationView.Show with a Notification.

Elsewhere, getFCPFromData now returns an empty FCP for a SELECT answer with no data, because certificate import expects that, and the FCP constructor tolerates empty data. The file-system test should therefore expect FileSize 0 instead of null. Tests should also confirm that Register writes an assignment and a valid CMAP record with the key size at the right offset, and that switching cards refreshes the page.